Three connection and log-read faults need fixing, each pinned by a test. First, calling Connect with a different port while a link is already open should move the link there cleanly and leave it working. Second, when a handshake fails and is retried after the device restarts with a new token, the retry must use the token the device sends now, not an earlier reply. Third, if the device stops sending partway through a log dump, the read should give up and send a final progress report instead of waiting forever. Today these cases hang or fail to connect.

The handshake state machine in the controller starts at Unconnected, sends WhoAmI, and reads the reply from the cached latest framed message guarded by _latestFramedLock. Nothing clears that cache when a new handshake starts. It is reset only in the full disconnect path, and a failed handshake deliberately skips that path so that Comm stays allocated for the next attempt. So a retry can pick up the earlier attempt's WhoAmI reply, which carries the old token. InitiateConnection then goes out with that token, and a device that has restarted never acknowledges it. The fix is to set _latestFramedLength to 0 under the lock when the state machine enters Unconnected. Only frames that arrive during the current handshake should count.

I do not want to clear the cache when a failure is detected, because there are several exit points and one of them is easy to miss. Resetting at the start of each handshake covers all of them. A reply arriving late from an earlier attempt could still land after the reset. The real device answers in order, though, and the retry's own WhoAmI reply comes after any such frame, so the newest frame wins.

Subscribing to RawDataReceived also needs care. Connect adds the raw handler whenever BrokerOnlyMode is off. When Connect is called again on a transport that is still open, aimed at another port, the handler is probably added a second time. The teardown paths are also inconsistent: the dispose-style path removes ConnectionLost but not RawDataReceived. I will add a _rawSubscribed flag that is set when the handler is attached and cleared wherever _messageHandlerAttached is cleared. That covers the failed-handshake cleanup, the unsubscribe-and-disconnect branch, and the point where Comm is set to null. The dispose path will also remove the raw handler. I still need to check that the attach site tests the flag before adding the handler, so one transport never gets it twice.

The stalled dump is handled in the serial reader, which I still need to look at. The behaviour I want is that once no data arrives for a while, the log read ends and raises LogDumpProgress one last time at the percentage it reached. The test's simulated device needs a way to stop mid-dump, here after 500 of 1000 bytes. Detecting a stall can take longer than the 100 tries of 50 ms that WaitFor allows today, so WaitFor gets an optional tries count that defaults to 100. Existing callers keep the same behaviour, and the stall test asks for 200.

For the token test, a real DeviceLink cannot easily restart with a new token, so I will write a scripted ICommunication. It returns each frame's answer from a thread-pool thread a few milliseconds later, which matches how the serial reader delivers replies. A minimal BaseController subclass assigns Comm to it. The script answers WhoAmI with the current token and acknowledges InitiateConnection only when the frame bytes after the command match the token and acknowledgement is enabled. The first Connect should fail. After the token changes and acknowledgement is turned on, the second Connect should succeed, and it can only do so if the stale frame is not reused.

The port-move test opens two DeviceLinks, connects the first, and then calls Connect on the first controller with the second link's AppPort. It checks that the controller reports connected, that the second device sees the connection, and that a State request still gets an answer. The stall test waits until the 50% progress value has been reported exactly twice, which shows that the final report repeats the last value reached.